The MultTable control still has a Products mode that fills every interior cell with the row times column result, and it starts in that mode. That mode is no longer wanted. The control should always show the per-cell statistics and start that way.

Right now the TableMode enum has two values, Products and Statistics, and _mode defaults to Products. In the paint loop, header cells are filled LightSeaGreen and labelled "x" or with the header number. Interior cells take their text from _stats[row - 1, col - 1] when the mode is Statistics, and otherwise show (row * col). Since products are no longer needed, I drop the Products value, default _mode to Statistics, and collapse the interior branch so it always reads from _stats. I keep the enum with its single value rather than deleting it, because callers probably still set or read the mode through it.

Any code elsewhere that names TableMode.Products will stop compiling, so I need to search for it. The existing null check on text already handles _stats entries that were never filled, so those cells stay blank. A test should confirm that a new control paints statistics text and never product values.